The command identifiers in Cmds are being renamed to one consistent uppercase, underscore-separated scheme. The dungeon accept request still uses the old name, DUNGEON_ACCEPT, so this file needs to follow the new naming. Until it does, the client will not build against the regenerated command table.

The dungeon entry path builds an AcceptDungeonReq from promptContent and sends it through ModelNetService.RequestData, tagged with Cmds.DUNGEON_ACCEPT. The response callback goes to OnEnterDungeonResponse. The command table is being renamed across the project. Other call sites move to names like GEM_BUY, GUILD_MATCH_SIGN_UP and ACTIVITY_TIME_LIMIT_PAY_GET, and this one becomes ACCEPT_DUNGEON. The new name puts the verb first rather than the noun, so I can't derive it mechanically. I need to check the regenerated Cmds for the exact spelling.

The only change is the constant reference. The request payload, the response extension AcceptDungeonRes.Msg, the log strings and the callback wiring all stay as they are. Other files also change the Message parameter type, but this delegate already takes a bare Message, so it probably needs nothing further here. I should still confirm that the using directives resolve it. A compile check is the main test. A smoke test that accepting a dungeon still reaches OnEnterDungeonResponse should also pass, provided the command id value itself is unchanged.